The three historical pricing definitions (single event, events and summaries) each carry a near-identical copy of the same plumbing: a private parameter object, a Properties accessor, eight GetData/GetDataAsync overloads that all end in HistoricalPricing.ProcessResponseAsync, a ToString, and the same shared request fields (view, start, end, adjustments, sessions, qos, extended params, closure). A fix to one copy must be repeated by hand in the others, and they can drift apart. The single event definition should share this plumbing with the others. Its public behaviour and the request it sends, a one-event window, must not change.

Today SingleEventDefinition keeps its own Params instance in a private RequestParams property and exposes it through Properties as ISingleEventDefinitionParams. It has eight GetData and GetDataAsync overloads. The parameterless and callback-only forms use Session.DefaultSession. The synchronous forms block on the async one. The final async overload throws ArgumentNullException for a null session and otherwise calls HistoricalPricing.ProcessResponseAsync with RequestParams and the callback. ToString forwards to RequestParams. The nested Params declares Universe and EventTypes, which belong to this definition, and also View, StartDate, EndDate, Adjustments, Qos, Sessions, ExtendedParams and Closure, which are not specific to it. Its GetDataAsync builds an "events" request for the single universe and adds eventTypes, start, end, count fixed at "1", fields, adjustments, sessions and qos.

The problem is duplication. EventsDefinition and SummariesDefinition contain the same eight overloads, differing only in the params interface used in the callback, and they repeat the same common fields. I want one shared generic base for the definition side and one shared base for the params side. The definition base is being introduced for all three at once. It is parameterised by the public params interface and the concrete Params type. The concrete type must be an IDataAccessor, implement that interface and have a parameterless constructor, so the base can own RequestParams and return it typed as the interface from Properties. On the params side, Params will derive from HistoricalPricingParams and keep only Universe and EventTypes.

I could move just the overloads into a helper and leave each class with its own fields. That still leaves the field lists and the query building duplicated. I could also make the definitions share one concrete class, but their builder methods return different interfaces and their universes differ in shape: one string here, an array in the others. A generic base keeps each definition's fluent API intact and removes only what is truly common. The constructor can keep setting RequestParams.Universe, because the base exposes RequestParams as protected.

The query building changes the most in this file. The start, end, count, fields, adjustments and sessions parameters are probably what every definition sends. I will let a shared Window helper on HistoricalPricingParams add them, passing "1" as the count for this definition. eventTypes is still added before that, and qos after. I need to check that the helper adds exactly those parameters with the same names and joins. I also need to check that whatever it does with a count this definition never sets does not alter the request. The helper probably skips nulls the way QueryParameter does, but I have to confirm that.

Other things need a look too. With the override gone here, ToString has to come from the shared base, or the readable string output is lost. The null-session check and the default-session fallback must survive in the base's GetDataAsync. The builder methods in this class assign View, StartDate and the other fields with internal setters. Those setters must still be reachable once the properties move to the base params class. The removed using directives, if any, should not leave anything unresolved.

A test should build a single event definition with a universe, event types, start, end, fields, adjustments, sessions and qos. It should check that the outgoing events request carries count=1 and every other parameter with the same values as before. It should also check that GetData without a session uses the default session, that a null session still throws ArgumentNullException, that the callback receives the params typed as ISingleEventDefinitionParams, and that ToString still describes the request.